In the loop that spawns the extra controller pictures and their button copies, the `Instantiate` calls still cast their result with `as GameObject`. The generic overload already returns the prefab's type, so the cast is noise. Drop it to keep the code clean and warning-free.

Inside the loop over pads 1 to 3, the code clones `controllerPic` and each entry of `buttons` under the object found by `GameObject.Find("Canvas")`, then appends `as GameObject` to each `Instantiate` call. If `controllerPic` and the elements of `buttons` are declared as `GameObject`, which the assignments suggest, the `Instantiate(original, parent)` call resolves to the generic overload. That overload already returns `GameObject`, so the cast does nothing and probably draws a redundant-cast hint. I still need to confirm those field declarations before removing it. If either were typed as plain `Object`, dropping the cast would stop the code from compiling, so the declared types matter.

I'm leaving the rest of the code alone: the positioning by `moveX` and `moveY`, the row wrap at `i < 3`, the naming, and the repeated `Find` lookup. The point is a behaviour-neutral cleanup, so a test only needs to pin down that the scene still shows the same clones. That means `ControllerPicture1` through `ControllerPicture3` plus their button copies, all parented under Canvas at the same positions.